In the step that builds the column and batch QC pages, the local path variables are named `sz`, `d1`, `sz1` and `d2`. The names say nothing about which file each one points to, so a reader can easily mix up input and output paths. Give them descriptive names so it is clear which is the column or batch source and which is the QC page written from it. Behaviour must not change.

Right now the block combines `dirPath` with "column.html" into `sz` and with "ColumnQC.html" into `d1`, then passes both to `AddLogo` with the ColumnQCName resource at 50,50. It does the same for "batch.html" into `sz1` and "BatchQC.html" into `d2`, at 50,80. After that it sets `refreshCalled`. Nothing in those names tells you which is the source and which is the destination, or which page each belongs to. I'm renaming them `columnInPath`, `columnOutPath`, `batchInPath` and `batchOutPath`. That names both the role (input or output) and the page (column or batch). The alternative would be to inline the `Path.Combine` calls into the `AddLogo` arguments, but that makes the argument lists long and hides the in/out pairing.

This is a pure rename. The file names, the resource keys, the logo positions, the call order and the point where `refreshCalled` is set all stay exactly as they are. The variables are local to this block, so nothing else needs updating. Probably no new test is needed, though any existing check that ColumnQC.html and BatchQC.html are generated should still pass.